Two problems in the property transfer report (PTR) list. First, when an Administrator or Supervisor is signed in and picks Delete on a row, nothing happens. Only Supply Officer and Client sessions reach the authorization prompt. The roles that are allowed to approve a delete cannot delete at all. Second, after a search, a date-range change, or paging, the grid sometimes keeps showing the old rows instead of the refilled results. Administrators and Supervisors should be able to delete directly. Other signed-in roles should still need approval. The grid should always show the current results.

Today the delete path only runs when frmMain.TSRole.Text is "Supply Officer:" or "Client:". The code clears frmAuthorization's fields, shows the dialog, and then requires lblRole to hold "Administrator" or "Supervisor". For any other role the whole branch is skipped. So an Administrator or Supervisor, the roles the approval check exists for, gets nothing. I want to widen the outer condition to any signed-in role, which I take to be any TSRole text other than "User Role:". Supply Officer and Client still go through ShowDialog. For everyone else I put the current role into lblRole with the trailing colon trimmed, so the existing approval check decides. This keeps one approval test instead of a second delete path. Any other role lands in lblRole under its own name, fails that check, and cannot delete. Clearing the fields first still applies to every caller, so a role left from an earlier sign-in cannot leak into this delete.

The stale grid is a binding issue. Each refill does pagingAdapter.Fill into pagingDS and then assigns the same pagingDS and "PTR_List" back to dgSummary. Reassigning the same source probably does not make the grid rebind, so the row count and cells can stay as they were. Setting DataSource to Nothing before each reassignment forces a fresh bind. The same pattern appears in several places: after delete, in search, in the date-range refresh, and in paging. Every one of them needs this, or some path will still show stale rows.

A test should set up two transfers and open the PTR form. It should check that a search narrows the grid to one row and that an unmatched keyword gives the "No record found…" message. Changing the date range should leave the expected PTR number in the first row. It should view and edit a row, then delete it as a directly allowed role. Finally it should confirm the transfer rows are gone and the property's current holder goes back to the prior officer.